The test helpers that drive Mono's file dialogs and message boxes are duplicated across test classes. The certificate test has its own reflection-based way of picking the save file, and the archive tests have another. Message-box text is read the same way in two places. I want one shared way of answering file dialogs and recording message texts, so every test behaves consistently and fixes land once.

Right now CertificazioneTests answers the Form8 save dialog through its private Scegli. That helper reaches into Mono's FileDialog by reflection, reading the private fields fileNameComboBox and openSaveButton. It is also handed the SaveFileDialog1 component rather than the dialog form that Pagina passes in. ArchivioTests has its own private ScegliFile that does the same job a sturdier way. It walks the dialog form's control tree, types into the first drop-down-style ComboBox, and clicks the button labelled Save or Open. The message-box text capture (the msgbox_text field on MessageBoxForm) is copied both in the Programma loop and in EdificioDiProva's closing timer.

I will move ScegliFile into the shared Programma module as a Public Sub and drop both private copies. The certificate test then simply calls ScegliFile(s, file) with the form it receives, which no longer depends on FileDialog's private field names. The message-box read becomes a public Annota used by both places. I don't change behaviour: the certificate test should still find the saved casa.xml containing the EP_T value from TextBox36, and the archive tests should pass unchanged.